For type 12 nozzles on a flanged-and-dished head, the flange face-to-center distance comes out wrong. The crown-curvature adjustment is based on the pipe OD instead of the type 12 pad flange OD the user enters. The position should reflect the actual pad size.

In both places where rdBtnNozzleType12 is checked, studPadOD is read from RefToNozzleTypesWin.txtPipeOD_L. That value feeds gamma = Math.Asin(studPadOD / 2 / FDHeadFound.CrownRadious) and then adjust = CrownRadious * (1 - cos gamma), which is subtracted when computing nozzleFlange.FlangeFaceToCenter. The pipe OD is narrower than the pad flange that actually sits on the crown, so the crown drop is underestimated and the face sits too far out. I'll read the OD from txtType12PadFlgOD_L instead, in both branches, so they stay consistent. The rest of the formula is unchanged, including studPadThk.

Edge case: a pad OD whose half exceeds CrownRadious now yields NaN, as the existing comment notes. It is more likely to happen with a pad flange OD than with a pipe OD. A non-numeric entry makes Convert.ToDouble throw. A test should check, for known pad OD, crown radius, uc.y, uc.alpha and studPadThk, that FlangeFaceToCenter uses the pad OD and not the pipe OD.